A player can't start a challenge properly from the menu. Choosing a challenge type and a difficulty and pressing Play Now should load the Challenge scene at the stage that difficulty names, with that stage's tuning. Each later stage should then follow in order. Without this, challenges only work when the tests set the flags by hand.

Right now the challenge tests load a level and set the challenge state by hand: sceneID -1, challengeMode, challengeType and the mode flags on MainMenu2. Nothing exercises what a player actually presses, and difficulty has no part in it. I want the test helper to go through the menu instead. It should choose a difficulty, press the type's button, then press PlayNow and step the engine. Driving the button handlers by name catches wiring mistakes that setting fields directly would hide. The difficulty argument defaults to 1, so existing callers keep their behaviour.

The new test should pin crunch time at difficulty 2. It should check the loaded level name and the mode flags. It should also check rows, cols, timer, countDownAllowed, pointsToNextLevel, timeGain, delayCounter and currentStage. currentStage stays one ahead of the stage played, so a single Progress must land on the next row, 4500 points. The free-run test's crunch-time expectation becomes 3500. That probably follows from the stage table now being read through PlayNow. I'll recheck that table before trusting the number. Both tests assert that Engine.Errors stays empty.